The round-generation fields in the place-value river manager have opaque single-letter names (m_a, m_a1, m_b, m_c). Anyone reading the generation loop has to trace each use to work out that one is the shown number, one is the previous shown number, one is an index into the rank list, and one is the 0-or-1 decimal-place choice. Give these fields descriptive names so the code and its doc comment read clearly. Behaviour must stay exactly the same.

Right now the loop draws m_a from Random.Range(100, 900000) and redraws while it equals m_a1, so two rounds in a row never repeat a number. It then stores m_a in m_listmul. It picks m_b as an index into m_listrank and records it in m_listranknumber. It adds m_a plus m_listrank[m_b] to m_listadd. Last, it takes m_c from Random.Range(0, 2) and appends it to m_listdotnumber. The names give no hint of any of this, and the summary comment above the fields has to explain m_a and m_a1 by their letters. I'm renaming them to m_shownNumber, m_lastShownNumber, m_rankIndex and m_dotPlace. I'm choosing plain renames over folding the values into locals or a struct because the fields are private and may be read elsewhere in the class. A rename keeps every existing use valid once updated and changes no behaviour.

Since the fields are private, the only follow-up is updating every reference inside this class and the doc comment. I still need to check the rest of the file for other uses of m_a, m_b or m_c, for example when building click columns or checking answers. No random ranges, bounds or list orderings change. A test, if one exists, should confirm the same generated lists come out for a fixed seed. That means consecutive shown numbers still differ, values stay within 100–899999, and the dot flag is only ever 0 or 1.